Copying one RVC100D I/O object into another leaves the copy tied to the source's password and page-flag arrays. Later changes to the source, such as loading a new package or editing a page flag, show up in the copy. Each copy should keep its own password and page flags.

Right now `copy` assigns `password = mIORV.password` and `pageFlag = mIORV.pageFlag`, so both objects end up holding the same array instances. The later `Array.Copy(mIORV.password, password, 4)` then copies that array onto itself and achieves nothing. Any in-place write to the source's arrays leaks into the copy. That includes a direct `pageFlag[i]` edit, and probably whatever `loadPacakge` writes into them.

The fix is to drop both reference assignments. The existing `Array.Copy` already handles the password's 4 bytes, and I add a matching `Array.Copy` for the 3 page-flag bytes. Cloning the arrays would also work, but copying into the arrays the target already owns fits the element-wise copy already in place. This relies on the target's own `password` and `pageFlag` being allocated with at least 4 and 3 elements, which I should confirm in the constructor.

The test should give the source a distinct password and copy it. It should then reload the source from a fresh object's package and change one of its page flags. The copy must still hold `{1,2,3,4}` and `{1,1,1}`.